The fighting page's server-response handlers compare error codes and drop-item types against bare numbers: 0 and 1 for revive, 21 and 31 for fight end, 9 and 1 for item types. Nobody can tell what these numbers mean without asking the server team, and a renumbering on the protocol side would quietly break the branches. The same cleanup is happening in the battle manager and troop code. The page should read these values by meaning rather than by magic number, with identical runtime behaviour. A couple of stray unused locals should be tidied up while we're there.

Today FightingPage decides what to do after server replies by comparing raw integers. The SMRevive handler switches on 0 and 1, with 1 leading to FeedBack(StringResource.MONEY_NOT_ENOUGH). The fight-end handler checks errCode 21, which returns to the main page, and 31, which calls CallaBex.BattleManager.SendContinueFightMessage(). The reward builder checks itemType 9 for strengthen stone and 1 for gold. The meaning is only recoverable from the branch bodies, and the numbers duplicate protocol knowledge that belongs with the message types.

The wider cleanup in the battle code already uses named codes on the message classes, such as SMStartFight.ERR_ALREADY_IN_BATTLE and SMContinueFight.ERR_NOT_IN_BATTLE. It also uses Troop.MAX_POS instead of 10. So I'll use the same style here: GameNetwork.SMRevive.ERR_OK and ERR_MONEY_NOT_ENOUGH, and GameNetwork.SMFightEnd.ERR_NOT_IN_BATTLE and ERR_BATTLE_NOT_END. I'm keeping constants per message class rather than one shared error enum. That mirrors the server's per-message code spaces, and the same number can mean different things on different messages: 1 differs between SMStartFight and SMRevive here. For items, GameNetwork.ItemType.Gold and StrStone fit as enum members, cast to int because itemType is an int field. The switch cases need compile-time constants, so the SMRevive values must be const, not static readonly. I need to confirm that when adding them.

The key risk is a value mismatch. Each named constant must equal the literal it replaces: ERR_OK 0, ERR_MONEY_NOT_ENOUGH 1, ERR_NOT_IN_BATTLE 21, ERR_BATTLE_NOT_END 31, StrStone 9, Gold 1. Otherwise a branch silently stops firing. I'm leaving the outer `msg.errCode != 0` guard in the fight-end handler as is, since it's the generic success check. The SMRevive switch has no default case, and that stays so; unknown codes still do nothing.

Two small tidy-ups come along. In the BattleManager setup, the temporary _Instance local only exists to be assigned to CallaBex.BattleManager.instance, so I'll assign GetComponent directly. In the skill-effect coroutine, the GameObject clone returned by NGUITools.AddChild is never used. It also shadows the class-level clone name. I'll drop the local and keep the call for its side effect.

Behaviour should be byte-for-byte the same, so a test only needs to pin down the values. Assert that each new constant and enum member equals its old literal. Then check that feeding a fake SMFightEnd with code 21 triggers the return to the main page and 31 triggers the continue request. For rewards, itemType 9 and 1 should still produce the stone and gold icons.